The Moj eRačun calls post to a fixed demo or production address. Which one depends only on the development-mode switch. Some installations need to send that traffic to another host, such as a proxy or a different server, and the only way to do that today is to rebuild the program. We want an optional entry in the application's config file that redirects these calls to another scheme, host and port, while the endpoint path stays as it is. When the entry is empty or missing, everything should keep working exactly as it does now. The ePoslovanje intermediary needs the same ability.

In this module both places that talk to Moj eRačun build an HttpClient, wrap the JSON in a UTF-8 StringContent and call PostAsync(...).Result. The URL is var_eracun_WEB_ADDRESS_MOJ_E_RACUN_DEMO when mod_eracun_XML.var_IS_DEVELOPMENT_MODE is True and var_eracun_WEB_ADDRESS_MOJ_E_RACUN_PRODUKCIJA otherwise. Those addresses are compiled in, so a site that has to route through a different host cannot do so.

The shared helper mod_ERacun_Get_WEB_ADDRESS is being added next to the ePoslovanje code, together with the key constant str_ERACUN_SETTING_MOJ_ERACUN_WEB_ADDRESS. It reads that appSettings key. If the key is missing or only whitespace, it returns the address unchanged. Otherwise it trims the setting, drops a trailing slash and appends the PathAndQuery of the original address. Here I only need to wrap both arguments of each PostAsync call, the demo one and the production one, in the helper. That keeps the development-mode switch choosing which path gets used, and the config entry only replaces the scheme, host and port. I prefer this to one full-URL setting per mode, because a single host override then covers both modes and every endpoint path.

Edge cases: an empty or whitespace value has to fall back cleanly. A value with a trailing slash must not produce a double slash. A value that carries its own path will have the endpoint path added after it, which is probably what someone pointing at a proxy prefix expects. The helper calls New Uri on the compiled address, so that constant must be an absolute URI, and I should check that it is. The ePoslovanje calls get the same wrapping in every WebRequest.Create, and their query string is kept because PathAndQuery includes it.

Tests should check three things. With no setting, both the demo and production posts hit the original addresses unchanged. With a base such as a host plus a trailing slash, the result is that base plus the original path, with exactly one slash between them. Surrounding whitespace in the setting is ignored.